Updating an achievement fails to save a new title when the request sends stickyNotes and indicators as null instead of arrays. Clients that drop these optional collections should still be able to edit an achievement. We need this pinned by a test so it stays working.

The existing tests in AchievementEditTests post full achievement payloads to /api/v7/achitem/update, including sticky notes and review items. Nothing covers a payload where the optional collections are absent. If the update handler iterates stickyNotes or indicators without a null check, a bare edit would probably throw or be rejected, and the title change would be lost. Whether the handler guards against this still needs a look. The test is the deliverable either way.

I write a test that goes through the public API like its neighbours. It creates an achievement with JobApi.Unique, fetches it, sets a new unique title, and nulls stickyNotes and indicators. It then posts the update and reads the achievement back. The assertion checks only that the title persisted. That keeps the test from depending on how nulls are treated, whether they mean "leave as is" or "clear", which is a separate decision.